The PowerShell connector's code is harder to read than it needs to be. In ExecutePSCommands, CreateLine and UpdateLine, the local string that holds the outcome of running the PowerShell commands is named LogCategory. The same methods also use the ESsource.LogCategory enum when they log, so one name stands for two different things. Several LINQ queries also convert collections to the element type they already have. I want the outcome variable to have a name that says what it holds, and the queries to read plainly. Behaviour must not change: the same return values, the same PowerShell command text and the same domain list.

Today ExecutePSCommands builds its return value in a local string called LogCategory. It starts empty. If running the native commands throws, it becomes "Native error: " plus the exception message. If that message contains any of the strings in existsMessages, it becomes "Exists". The custom commands are handled the same way when ignoreErrors is false. CreateLine and UpdateLine each declare their own LogCategory, assign it from ExecutePSCommands, and return it. On the very next line they call PutLog with ESsource.LogCategory.CreateAccountCustom or UpdateAccountCustom. So a string local and an enum type share a name a few characters apart. The qualified enum access compiles, but a reader has to stop and work out which is which. An unqualified LogCategory in these methods would now resolve to the string rather than the enum, which is easy to get wrong later.

I will rename the local to result in all three methods. The value is the result of running the commands, a status string that is passed back up. The status-writing code elsewhere in the project already calls this value result. ParsePSResults also takes a parameter named result, but it is a separate method, so there is no clash. Renaming the enum is not an option: it lives in ESsource and is used well beyond this file. Qualifying every use would not fix the confusion either, because the local would still carry a misleading name.

The second cleanup covers the Cast<T>() calls. In UpdateLine, attrs is a Dictionary<string, string>, and the queries call Cast<KeyValuePair<string, string>>() on it before Where. In the domain lookup, linesInfo is a List<Dictionary<string, string>> and is cast to Dictionary<string, string> before Select. These sequences are already strongly typed, so Cast does nothing useful. It can only hide a later type change that ought to fail to compile. Calling Where and Select directly gives the same elements, in the same order, with the same deferred evaluation. The other connectors have the same habit on job.attributes, on List<string> and on string[] from Split. They should get the same treatment so the code base stays consistent, and those files still need a check of their own.

I also need to check the edge cases carefully. Nothing about string building changes. The " -{0} \"{1}\" " fragments, ScreenPS().Trim(), the customattribute prefix test with ToLower(), and the exclusion of keys starting with "_" all stay the same. Dictionary enumeration order is the same whether or not Cast wraps it, so the arguments of set-mailbox, set-user and set-mailcontact come out in the same order. An empty attrs still gives an empty join.

Because the rename touches every assignment, I have to make sure none is missed. That means the two catch blocks, the two existsMessages loops, the final return, and the assignment and return in both CreateLine and UpdateLine. A leftover LogCategory = ... would now try to assign a string to a type name. The compiler would catch that, but I would rather the build be clean on the first try.

A test should pin down that ExecutePSCommands still returns "" on success. It should return "Native error: <message>" on a plain failure and "Exists" when the message contains a known exists phrase. When ignoreErrors is true, a custom-command failure must not set the return value. For UpdateLine, a test with a fixed attrs dictionary should check that the generated PowerShell strings match character for character. For the domain lookup, it should check that the Name values of all parsed lines are still collected.